On the GDPR settings page, the "repeat confirmation request" checkbox does not show what is stored. When the saved setting has repeating turned on, the box still opens unchecked, and its enabled state wrongly follows the stored value instead of the waiting period. In read-only mode, the warning about undecided legacy accounts still offers its action button, even though the orders warning does not. The page should reflect the stored settings and behave the same way in read-only mode.

When the basic GDPR setting is loaded into the controls, the code never sets chkRepeatConfirmation.Checked. It only sets Enabled, and it does so from basicSetting.RepeatConfirmationEnabled && !ReadOnly. So the stored flag controls whether the user can click the box, while the box itself keeps whatever checked state it started with. That is the cause of the reported behaviour. The comment above it says the box stays disabled when the setting does not allow repeating, which confuses the value with availability.

I'll bind Checked directly to RepeatConfirmationEnabled. Enabled should follow the same rule that numConfirmationWaiting_ValueChanged applies: the waiting period must be above zero and the page must not be read-only. I set Checked first and then read numConfirmationWaiting.Value, which is assigned just before. If assigning that value already fires the ValueChanged handler, the result should match anyway. I still want to look at that handler to confirm its rule really is "> 0 and not read-only" so the two paths agree.

The legacy-accounts warning currently adds the "NoLegacyAccounts" button without checking ReadOnly, and the comment presents that as deliberate. It should match the orders warning: with the button outside read-only mode, and with null text and action in read-only mode, keeping the "legacyaccountsdecision" key so ClearAll still removes it.

A test should store RepeatConfirmationEnabled = true through GDPRBasicSetting.Save, open the GDPR page, and assert that chkRepeatConfirmation is checked.